SetCell accepts cell coordinates that lie outside the grid whenever each cell covers several pixels. It checks only against the texture size, so an out-of-grid cell passes. Such cells should be rejected, so writes never land outside the intended grid area.

Right now SetCell compares the cell's X and Y against mTextureWidth and mTextureHeight. Those are pixel dimensions. The grid has fewer cells per axis than the texture has pixels whenever mGenerator.PixelsPerCell is greater than one, and the doc comment already admits this. A cell whose X is at least the grid width but still less than the texture width passes the check and goes on. What happens after that depends on code further down that I still need to read. Probably it writes into pixels outside the visible grid or outside the buffer.

I'll make the upper bounds the grid size, meaning texture width and height each divided by PixelsPerCell, and update the summary comment to say so. Converting the cell to pixel space and comparing there would work too, but comparing in cell units is simpler. The division is integer division, so a texture that isn't an exact multiple of PixelsPerCell rounds the grid size down. Partial cells then get rejected, which matches how the grid is sized. I should check that PixelsPerCell can never be zero. A test should pin down three cases with PixelsPerCell above one: cell coordinate equal to grid width is ignored, grid width minus one is accepted, and negative coordinates are still ignored.